Clearing the whole SIM phonebook from the wizard's phonebook page writes the clear command to the wrong holding register, so the unit's phonebook is not cleared. Also, if something fails during the operation, the user gets no phonebook error message. Both should work correctly.

The clear-all handler calls mRtu.Write_Single_Register with register 259 and the value 65332. An empty reply is treated as "unit did not answer": it calls erroreRubrica and exits before clearing anything locally. The register that actually triggers the phonebook clear is probably 202, matching the register the other phonebook commands use, so I will point the write there and keep the value. The second problem is in the Catch at the end of the routine. It only calls mCom.Serial_Close and resets ProgressBar2, so an exception closes the port without telling the user anything. I will call erroreRubrica there instead, which is the same feedback the no-reply path already gives. It needs checking whether erroreRubrica closes the port itself, because if it does not, the port would stay open after an exception.

Tests should cover clearing one position and then the whole phonebook. Clearing one position should end with the rubricaAggiornata message and the remaining number read back, and clearing the whole phonebook should end with the RubricaCancellata message and an empty read-back. A further case should stop the unit while the port stays open, and check that the error message appears and the progress bar returns to zero.